The mobile app no longer builds against the current core library. Its projects, geometry types and field types use different names there now, and each part of the app refers to its own outdated ones. The KML export code still asks for the project root and media folders, the three geometry kinds and the attribute field types by names that no longer exist. Export needs to work again. It should find the right project, write points, lines and polygons, embed attached images, and map field types to and from their schema strings ("short", "int", "float", "double", "string") exactly as before.

The export routine finds the project whose root path, from `GetPath(ProjectPathType.RootPath)`, equals `exportInfo.ProjectRoot`. It then switches on `fo.Shape.GeometryType` to call `AddPointFeature`, `AddPolyLineFeature` or `AddPolygonFeature`. For image attributes it decodes a bitmap from `GetPath(ProjectPathType.MediaPath)` plus the stored value. Two small helpers translate between the schema type strings and `alrinorFieldType`. All of these names are stale. The path kinds are now `Root` and `Images`. The geometry members are `alrinorGeometryPoint`, `alrinorGeometryPolyline` and `alrinorGeometryPolygon`. The field members carry the `alrinorFieldType` prefix: `Short`, `Integer`, `Float`, `Double`, `String`, `Fixed`, `Media` and `Blob`.

The root cause is drift, not one rename. The neighbouring importer uses `Point`, `MultiPolyLine` and `Int16`. The template loader uses `alrinorGeometryTypePolyLine`, `alrinorFieldTypeNumber` and `PatRootDataLocation`. Another view model uses `ActiveProject`. Each file guessed its own spelling. I could add alias members to the enums so every old spelling keeps compiling. That would make the drift permanent and would let two names stand for one value. I would rather point every caller at the single current set of names, and do it here and in the sibling files together.

Most of the mapping is mechanical, but a few points need care. "short" was `FieldTypeSmallInteger` and is now `alrinorFieldTypeShort`. "float" was `FieldTypeSingle` and is now `alrinorFieldTypeFloat`. Both directions of the string mapping must stay inverse for the five basic types. The reverse helper must keep folding `Fixed` into "int" and `Media`/`Blob` into "string". It must still throw `ArgumentOutOfRangeException` for anything else. The forward helper must keep defaulting unknown strings to the string type. The switch on geometry type keeps its `default` branch for anything other than the three kinds.

Two semantic points need a look rather than a blind rename. First, `Images` is replacing `MediaPath`. I should confirm that image attributes are really stored under the folder `Images` resolves to. I should also confirm that path still ends with a separator, because the file name is appended by plain concatenation. If either is wrong, `SKBitmap.Decode` fails quietly into the catch block and the export silently drops pictures. Second, the project lookup is a string equality against `exportInfo.ProjectRoot`. `Root` probably returns the same form (trailing separator, casing) as the old root path did. If it doesn't, no project matches and `project` comes back null. Whoever builds `exportInfo` must produce the same form.

The other callers change alongside this file: the KML importer, the template parser and the new-layer view model. Those open shapefile workspaces on `Root` and switch on the same geometry and field members. There may be more users I should search for. For tests, I want a round-trip check that each of "short", "int", "float", "double" and "string" maps to a field type and back unchanged. Another check should cover the reverse results for `Fixed`, `Media` and `Blob`, and confirm an unsupported value throws. I also want an export of a small project holding one point, one line and one polygon. It should produce one placemark of each kind, resolve the project by its root, and embed an attached image.